The end-to-end test that ends a launched match skips the actual play. It never scores a goal and never finishes a period, so the match is never saved as ongoing, and the match summary has no goals to show. I want the test to score a goal and play out the first period the same way the match flow tests already do, so this path gets covered.

In MatchFlowTests, PushPuckIntoGoal and PlayPeriodToItsEnd are private static helpers. PushPuckIntoGoal waits for a loose puck and pushes it over a goal detector. PlayPeriodToItsEnd runs until GAME_PERIOD_END and then starts the next period from the PeriodEndCanvas. The other test class has EndLaunchedMatch, which needs exactly these steps to score a goal and get into the second period, because the match is probably only saved as ongoing from that point.

I could copy the helpers into that class, but then the two copies would drift apart. Instead I'll make both helpers internal. They then stay inside the test assembly, and there is still one copy of the puck-pushing and period-end logic. Nothing else in the helpers changes.

The caller has to reach state GAME first, with any tutorial closed, before it pushes the puck into goal 1. The new assertions on the series panel expect the saved summary to show a non-zero goal count.